Selector pages decide whether to show the quantity (stock) column in inconsistent ways. One selector keys it off a misspelled "display quantity" option. Others key it off unrelated options: ignore-stock, show-amount, select-use-amount and no-child. So quantity appears or vanishes depending on options that have nothing to do with it. Every selector should show quantity exactly when the caller asks for quantity display, through one consistently named option, and nothing else should switch it. Leftover unused imports in these files should go too.

In this selector, the method that reads the selectOption field sets its local showQty from BaseSelectOption.DisplayQuatity. SetQueryParams checks the same member twice: once for queryParams["showQty"], and again to set custom2 to "1". The sibling selectors set Context["ShowQty"] from IgnoreStock, showAmount, SelectUseAmount and NoChild. Those options mean something else, so a caller asking for one of them unintentionally toggles quantity display. The root problem is that no single option is treated as the meaning of "show quantity".

I'm standardising on a correctly spelled DisplayQty member of BaseSelectOption, which probably means renaming DisplayQuatity in the enum. Every ShowQty or showQty decision will read that member only. I'd rather not keep the old misspelled name as an alias. With both names around, some selectors would keep the old spelling and the inconsistency would come back. Most sites compare via GetHashCode() and one casts with (int). For an enum both give the underlying value, so I leave those forms alone. The FAssistant1 chain and custom1 handling in SetQueryParams stay as they are.

The risky edge is callers. Any page that passed IgnoreStock or another unrelated option and relied on it to show quantity will stop showing it. Those option lists, probably built on the client or in page parameters, still need a look to make sure they send DisplayQty. I'm also dropping usings that appear unused, such as ServerCommonLibrary.Service.Selector and CommonServer.Proc; a build should confirm nothing needed them. A test should check that DisplayQty alone makes showQty true and sets custom2 to "1", and that IgnoreStock or NoChild alone leaves ShowQty false.